The lake scene still checks dialog answers the old way, while the rest of the game is to read the player's choice from one shared dialog result type. The scene should build and react to prompts the same way. It should also report when its assets are ready, as other scenes do.

LakeController reacts to two prompts today: the secret-hotspot offer and the "Return to the Map?" confirmation. Both compare the callback's result.Result against MessageQueue.Result.Positive. Other controllers, such as GlobeMapController, LineSnappedPhase and FishCaughtController, are to compare against DialogResult.Yes. That probably means the old nested enum on MessageQueue is going away, and this file will stop compiling or will misread answers if it is left alone. For the confirmation, "Yes" is the first button, so mapping Positive to DialogResult.Yes keeps the current behaviour: a yes answer leads to FinishFishing(false) or starts the incentivized video. I'm not adding an alias on MessageQueue. One enum across all dialogs is the point of the change. I also need to check that this file can see DialogResult, either through an existing import or by adding one.

Separately, the scene never signals that it is done loading. I'll call FinishedLoadingAssets() right after the Tutorials canvas gets its camera, before the 3D gameplay content starts loading. That call probably comes from SceneController. A test should pin down two things. Choosing Yes on "Return to the Map?" calls FinishFishing and choosing No does not. The loaded signal fires exactly once during setup.